The health check that fills in the b- and c-range strings for an attribute looks up the wrong range categories. The enum members it uses no longer line up with the bouwkundig and courant categories. It should report the building range as "b" and the current range as "c", as the rest of the range code does.

When BBereikStr or CBereikStr is still null, this health check currently asks EigBereik.GeefKatBereik for eBereikKategorie.Bereik and eBereikKategorie.BereikPrioriteit. It formats the results with the "b" and "c" prefixes. The other range code now uses DhAbsoluut, DhBouwkundig and DhCourant. Another health check maps "a", "b" and "c" to exactly those three, and the matching code dispatches on them too. So the names here are out of step. They either fail to compile or point at categories other than building and current. The fix is to use DhBouwkundig for the b-string and DhCourant for the c-string. That keeps the letter-to-category mapping the same as elsewhere.

I am not reworking the null checks or the BereikToString calls. Only the category argument is wrong, and the "only fill if still null" order should stay as it is. The other places that still use the old member names or the old eItemWaardeType and eDhDbEigMatch names need the same renaming, so I should search the project for them.

A test should give an EigBereik with distinct bouwkundig and courant ranges. It should then assert that BBereikStr carries the bouwkundig one with "b" and CBereikStr the courant one with "c". It should also check that a missing category leaves its string null.